In the volume flow item editor form, clicking the buttons in the bottom panel, such as cancel, should not trigger validation of the input fields. At present an invalid or half-filled field can block the user from leaving the form with these buttons. Clicking them should just work.

The form's designer code docks pnlButtons at the bottom. It holds btnAddVolumeFlowItem and tableLayoutPanel1, a two-column layout that probably contains the accept and cancel buttons. Neither container sets CausesValidation, so both keep the WinForms default of true. When focus moves from an edited field into one of these buttons, the field's Validating handler runs and can cancel the focus change. That stops the user from cancelling or closing while a value is invalid.

I will set CausesValidation = false on pnlButtons and on tableLayoutPanel1. This spares me from marking each button one by one. I still need to confirm that focus moving into a container with validation off really skips the previous control's Validating event. The individual buttons, probably including btnAddVolumeFlowItem, may also need the flag, so I'll check their declarations. If accept must still validate, that has to happen explicitly, perhaps through ValidateChildren in its click handler. A test should enter an invalid value, click cancel, and see the form close without a validation error.